When a person's permanent or current address has a stored administrative-unit code that returns nothing from the catalogue search, loading that dossier on this form fails instead of showing the record. The same happens on the other forms that fill these address boxes. A missing catalogue match should only leave that address box empty. The rest of the record should still load, so staff can keep working with the dossier.

In the load path, this file searches the administrative-unit catalogue for the permanent address (dmDVHCsTT) and for the current address (dmDVHCsCT). It binds each list to atxMaNoiTT or atxMaNoiCT and then reads element 0 without checking the list. If the search comes back empty, that index throws. Judging by the comments in the sibling forms, the throw probably ends the whole load through an outer catch, so txtNoiTT, txtNoiCT and everything after them never get filled. The cause is plainly those two unguarded first-element reads.

I still set DataSource, DisplayMember and ValueMember, so the box gets bound to the empty list. I put only the selection of element 0 (Value and Text) behind a Count > 0 check. I could wrap each block in its own try/catch instead, but that would also hide other failures, and the count test says exactly what the intent is. The sibling forms need the same guard, and their comments that say an empty result ends loading need rewording. A test should load a record whose stored codes match nothing. It should check that the matching box stays empty, that the other box and txtNoiTT/txtNoiCT still fill, and that a record with a match still shows the first result.